Several refusal paths in the game are untested. A player should be stopped, and nothing should be charged or changed, when they open the paid sign-in row before doing today's normal check-in or without enough red stones (gold). The same applies when they refresh missions without enough coins, refresh while every task is taken, finish a task that is not done, or open a red packet before real-name verification. Today only the successful flows are covered, so a regression that lets these through, or charges the player anyway, would go unnoticed. I want tests covering each refusal.

The test class already drives a whole game session through scripted commands (wait, click, show) and then inspects the shared server state under a lock. The helpers I need are already in use in this file. Seeded tweaks the seed player, Play runs the command script and returns the printed UI, and Seed reads a default field. The named entry points are Sign, Mission, PlayerMission, CloseReward and the Novice path prefix, along with the NoTaskToClaim seed tweak. So the missing piece is scenarios, not infrastructure. The existing tests lean toward flows that succeed. The guards that say no are where a silent regression would hurt most, because a refused action that still deducts currency or mutates quests is worse than one that fails loudly.

Every test checks two layers. First, the exact message the player sees, matched against the rendered label text such as "请先完成普通签到！", "元宝不足请充值！", "刷新失败,需要10阳光币！", "任务已接满，请先完成任务！", "任务还未完成" and "完成实名认证即可领取红包". Second, the underlying state. A test that only matched the toast would pass even if the server debited the player before replying. A test that only checked state would miss a wrong or missing message.

For the paid sign-in row I seed Gold at 10 and click a paid item twice, first Item0 and later Item2. The first click comes before the normal check-in and should produce the "check in first" dialog. After dismissing it, I do the normal check-in, close the reward, and try a paid item again, which should hit the gold shortage. Both dialogs go through "show DialogView", so the second assertion has to look only at the output after the last "> show DialogView" marker. Otherwise the first dialog's text could satisfy it. Afterwards IsPay and PaySign must still be 0 and Gold must still be 10.

For the mission refresh I seed Coin at 5 with NoTaskToClaim. The toast names a cost of 10, which 5 does not cover. Coin must stay at 5 and the quest IDs must still be 1001, 1002, 1003 in order. The second mission test accepts Item0 first, then tries to refresh, which should be refused because every task is taken. It then clicks Done on Item1, which is not finished. I also assert that Item1's BtnDone is still a button in the last "show MissionView" output, so the refusal does not consume or hide it. Under the lock the quest states should read 0, 0, 2, the IDs should be unchanged, and Coin should equal the seed value, meaning no refresh charge slipped through.

The red packet test needs a fresh GameSession with no seed changes, since the default player is not verified. It opens the packet through the novice mission path and expects the real-name dialog. Confirming that dialog should lead to RealConfirmView with the NodeNotConfirm/BtnBind button. TreasureSum should stay at 10, which is what I expect the default player to have.

The timing waits match the other tests, since each click needs a server round trip before "show" reflects it. No production code should need to change if the guards already behave this way. If any assertion fails, it points at a real gap in a server-side check rather than at the test.